The properties of ReleaseManifest each carry a JSON property-name attribute written with its full System.Text.Json.Serialization namespace. The result is long, noisy lines that are hard to scan, and they look different from how attributes are usually written elsewhere. I want this class tidied so that each attribute is written in the short form, with no change in behaviour. The JSON names, property types, defaults and serialization results must all stay exactly the same. This is a readability cleanup only, so reviewers can see at a glance which JSON key maps to which property.

Right now every property on ReleaseManifest, from Schema through Installer, has a JsonPropertyName attribute spelled out as System.Text.Json.Serialization.JsonPropertyName. The file already imports System.Text.Json, System.Security.Cryptography, System.Text.RegularExpressions and NSec.Cryptography, but it does not import the Serialization namespace. That missing import is the only reason the full name appears on every line. The attribute sits on the same line as the property, so those lines get long and the snake_case key names like "min_launcher", "supported_clients" and "expires_at" are buried in the middle.

The simplest fix is to add a using for System.Text.Json.Serialization at the top and write the short JsonPropertyName form on each property. I prefer this to a using alias or a single global using somewhere else. An alias adds a name readers have to look up, and a global using would touch project-wide settings, which goes beyond this file. A plain namespace import also matches how the other namespaces in this file are brought in.

I have to check that importing the namespace brings in no ambiguous type names. System.Text.Json.Serialization includes types like JsonConverter and JsonIgnore, and a local type with the same name as one of them in Dralevex.Launcher.Core.Releases would silently take precedence over the imported one. I'll keep an eye on other types in this file, like ManifestFile, LaunchSpec and ManifestException. If any of them or code further down already uses a fully qualified Serialization type, it can be shortened in the same pass, but that needs a look rather than an assumption. Every property name, type, initializer and default stays exactly as it is, including MinLauncher defaulting to "1.0.0" and the empty arrays for SupportedClients and Files.

No other code changes should be needed. The attribute type is identical, only written differently, so the compiled metadata is the same. Any deserialization code that reads ReleaseManifest, including manifest signature checks, behaves as before.

For tests, I want a round trip that deserializes a sample manifest JSON using the snake_case keys and checks that each property fills in as expected. It should especially cover min_launcher, supported_clients, released_at, expires_at, total_size and installer. A second test should serialize an instance and confirm the output keys are still the snake_case names. Together these make sure the cleanup did not silently drop or rename a mapping.